The AR refine-route "max points" list decides whether to offer entry 102 by checking the shaping point setting against an enum value that no longer matches what the setting holds. Entry 102 should appear exactly when shaping points are enabled, the same as in the regular route list.

Right now the ARRoutePointNumbers rebuild compares MainViewModel.ShapingPointOption with RefineRouteShapingPointOptionTypeEnum.Navigation, and uses that to choose the branch without 102. The regular RoutePointNumbers list in the sibling view model is being moved to compare against ShapingPointOptionEnum.Disabled. So the setting's type is probably now ShapingPointOptionEnum. In that case the old comparison either no longer builds or tests a value that doesn't describe "shaping off". I'll use the same test as the other list: Disabled gets the list without 102, and every other value gets the full list. This keeps both views in agreement and doesn't tie the condition to a single enabled mode. I'll also reword the comment so it says 102 belongs to the enabled case.

If 102 was saved and the option then switches to Disabled, the saved key is missing from the new list. The regular view model reassigns the selection only when the old key still exists. This AR method probably does something similar, but I still need to check it. A test should pin down that Disabled produces a list without 102, that a non-Disabled value includes it, and that the AR and regular lists match for each setting.